The EXPORT-with-user-defined-name node (TdsExportWithUserDefineName) can't be constructed by the parser and emitter the way other script nodes are. It only offers a protected, unvalidated deserialization constructor. Code inside the assembly needs to build this node with null checks on its required members, with or without location info, consistently with sibling nodes like RETCANCEL and RETLIMIT.

Today TdsExportWithUserDefineName has a static MemberValidation over export, name and filename that returns true or throws. Its protected constructor takes the members as read and does no check. The imports also pull in Zenletia.Common.AST.Compound as a namespace, while the sibling node files now import it as a static type. I'll follow the pattern already used for TdsTdp, TdsRetCancel and TdsRetLimit. That means two internal constructors, both marked ExcludeFromCodeCoverage. One takes point, export, name, equals and filename and chains to the filler-int constructor. The other also takes a ref LocationInfo and chains to the location-aware constructor, which I still need to confirm exists with that argument order. Validation sits inside the ternary on point, so it runs before the base call. Point and equals are optional and are not checked.

I'm not adding a public factory, because construction should go through the emitter. A test should pin that a null export, name or filename throws ArgumentNullException naming the right member, and that a null point or equals is still accepted.